The save and load paths in SimpleRegionData pass enum element keys and integer values to the XML helper EIA.J with explicit casts to Enum and object. That clutters the code and boxes every value. Calls should pass the typed enum and value directly, and behaviour must stay the same.

In the save path, SimpleRegionData casts the result of CUJ.J to SimpleRegionElement and then widens it to Enum. It passes the schema number as object to EIA.J and again to OVY.J when building the exception. Load does the same Enum widening when it reads the version back. The same pattern appears in RegionDataBase, CommentData and ColumnData. I'm cleaning them together so the call sites look alike, and probably more files need the same pass.

Dropping the casts only works if overload resolution still lands on a suitable EIA.J. That means a generic or enum-typed overload, or the object one chosen implicitly. I need to check that no other overload, such as an int or string one, starts winning and writes a different representation. The same check applies to OVY.J for the message argument. A round-trip test should pin this down: save with a supported schema, confirm the version element is written and Load accepts it, and confirm an unsupported version still throws.